Claiming a ruin prize can show a prize window from an earlier claim when the new request never reaches the server because another request is still pending. Opening or paging the ruins list during a pending request can also disturb the list that is currently shown. Both cases should leave the screen unchanged.

RequestGetPrize yields on Access with GetPrizeRequestDlgt. The comment after that call says the window must not open when the request did not run because another one was pending. That check only works if m_getPrizeRespData reflects this call. Right now the field keeps whatever an earlier successful claim stored, so a skipped request can look like a fresh response. I will reset m_getPrizeRespData to null at the top of the coroutine. Then a skipped or failed request leaves nothing behind for the check to find.

RequestRuinsList calls Access with m_Type and m_Page, then clears and rebuilds the list once the response arrives. If it starts while m_Mode is EM_SERVER_REQUEST, the Access call probably does nothing, and the rest of the coroutine could still clear the visible list with no new data. I will return from the coroutine immediately in that mode. That is simpler than adding a success check after Access. Tests should cover two things: claiming a prize while a request is pending opens no window, even after an earlier claim succeeded; and asking for the ruins list during a pending request leaves the current list intact.